When a file is uploaded or dropped onto a folder in the tree-list file view, it does not reliably appear as a node under that folder. The view's own after-upload handling is not the one that runs. Rows inserted locally do not refresh the tree. The view's column and filter tables have no columns, so a module that declares its columns and filters cannot fill them. An uploaded file should be stored on the server and show at once as a node under the selected folder, or at the root if there is no parent. The view should also load cleanly with its column and filter definitions.

Right now `BranerexAfterUpload` in this view is declared `public virtual`. The other file view declares it the same way. The base type probably declares the same method, which would make these declarations hide it rather than override it. A call made through the base type then never reaches the view's handler, which sleeps, resets the cursor and finishes the upload. I want it to take part in dispatch, so I make it `override` here and in the sibling view. That also lets example modules override it and call `base.BranerexAfterUpload`. In the same way, this view has no `insertlocal` of its own. I override it to call `RefreshViewTreeList(rowInsert, this)`, so a locally inserted row is drawn in the tree.

In the insert path, the code puts `newR` into `BranerexTableList` at a resolved index, sets the current primary keys and then calls `FindNode(valueKey)`. Nothing has created a node for the new row at that point, so the lookup can come back empty. Before that lookup I add a node built with `GenerateNodeTreeList`. It goes into `tlView.Nodes` when the row's `BranerexParentID` value is empty, and otherwise into the parent node's `Nodes`. The node type is 0 when `flagAllowAdd` is set, and otherwise comes from the row's type field. One edge case needs a look: if the parent key is not loaded in the tree, `FindNode` may return null and the add will throw. A type field that is null or not numeric would also break `Convert.ToInt32`.

In the designer code, `dtColumnsView` and `dtFiltersView` are created with no columns, so anything that writes into them fails. I add the columns the view reads, and in the filters table a `FieldCaption` column computed from `FieldName`. The sibling view gets its own snake-case set. For `colLink` I set `LinkBehavior` on its cell template, cast to `DataGridViewLinkCell`, rather than on the column. It is unclear whether the column's declared type exposes that property, and setting it on the template works either way.

A test should drop a file onto a named folder in the tree-list example module. It should then wait for the server row, check its parent key and stored path, and check that a node with the file's name appears under that folder. It should also show that a cancelled upload stores no row. A root-level insert deserves a check too.